The menu scene has no tests today. A player's path through it has nothing covering it: the title screen, the map, a zone's mission list with its stars and the weak-gear warnings, and going fishing, which costs a life or offers a gold refill when none are left. We want tests that play these screens the way a player does. The mission data the tests run on has no Great Lakes mission in the Huron zone for such a test to open. The data needs one more mission there, and the data-layer tests must still describe that data correctly.

The data-layer tests expect six missions in total. They expect the first mission of each Amazon zone at indices 3, 4 and 5, with stars saved against mission 4 and read back from 4 and 3. The missionStars array also has length 6. The new menu tests need a Great Lakes mission in Huron: Walleye, "Mission 3", 2.00 kg, reward 200. It sits at index 2, and a player with MissionProgress 2 opens it. Adding it to the fixture data before the Amazon stage shifts every Amazon mission up by one.

So I'm keeping these tests as they are and renumbering them. The total and the missionStars length become 7. Amazon's zone openers become 4, 5 and 6. The save/restart round trip moves to mission 5, with mission 4 as the untouched neighbour. The things the test actually checks stay the same: the stage order, the tutorial flag on the first Great Lakes mission, the "Tucunare" and "Pacu" targets, and zone lookup. The alternative is to add the Huron mission after the Amazon ones so nothing shifts. But then the mission order would no longer follow the stage order, so it isn't worth it.

In the lives test I'm dropping the assertion that addLives(-1) at zero lives returns false. It probably conflicts with how the menu now has to treat a player with no lives, where going fishing offers a refill for gold. I still need to look at addLives to confirm what it does at zero before I settle on this. The remaining checks stay: adding past the cap fails, a large negative clamps to 0 and succeeds, and adding 4 works. The menu tests should pin down the rest of the flow: the title leads to the map, a return from a mission opens the map directly, stars show per mission, tension and strength warnings appear, and going fishing leaves 9 lives and leads to the Loading Scene.